The test layout for a transmitter with conditions ("Cond", ID &H7F1) gives each model too little memory to hold a condition's data. The condition editor test therefore cannot open a model with a real condition and check that it shows. The layout needs enough model memory for that.

Today `CondLayout.Info` gives a model a `MemSize` of 330 bytes. The condition name sits at `bt__CondName = &H140`, which is 320, and a condition takes 360 bytes from that point, so a condition would run to byte 680. With only 330 bytes, reading or writing a condition past the name probably goes out of range, or the editor never sees a usable condition. I am raising `MemSize` to exactly 680 (320 + 360) instead of moving `bt__CondName` earlier, because other code and the tests probably rely on where it is. I am leaving the `clsTXHeaderCond(330)` argument as it is; what that value controls still needs a look before I touch it.

The test `ConditionEditorStoresFailSafeAndFunction` should pin this down. It puts condition id 1 at byte &H13C of the model, builds an 8K image that enables condition entry 1 through bytes 17 and 146, and passes that image to `EditAndStore` through its new `Image` parameter. It then checks that `cboCondition` lists two items, alongside the existing fail-safe and function checks.